Two things go wrong in the ALPR cohort report today. When a target plate is seen twice close together, a read that falls inside both sightings' time windows counts as two co-occurrences. That can push an unrelated plate over the minimum-occurrence threshold, so it shows up as an associated vehicle. Separately, read rows whose plate state or image columns hold a database null cause the report to throw. This happens both when rows become read objects and when the plate state, plate image or context image is read from a table. Both paths should treat a null cell as an empty value. A read should count once, however many windows it falls in.

Today FindLprReadAssociations builds a dictionary keyed by upper-cased plate. Each entry holds an occurrence count and a list of read indexes. When an existing key is found again, it increments the count and appends the index without checking whether that index is already there. So with two sightings of AAA111 close enough that one read sits between them, that read is found from both target reads. It gets counted twice and listed twice. ConsolidateAssociations with a threshold of 2 then reports it as a real associate. The fix is to skip the increment when the index list already contains the found index. I'm checking the index rather than the plate, because two distinct reads of the same plate must still add up. The tuple copy is written back after the increment, so skipping early with continue keeps the dictionary unchanged for that hit. Contains on a list is linear, but these lists are small.

For the nulls, the helper's private GetLprImage, GetContextImage and GetPlateState cast the cell directly. A DBNull cell makes the cast throw InvalidCastException. I'll check IsNull first and return null, and keep the behaviour for missing columns and wrongly typed cells as it is. DataTableConverter assigns the raw cell through SetValue. DBNull can't go into a string or byte[] property, so I'll map DBNull to null before assigning. That leaves reference-type properties at their default. The header comments and the entity doc comment need updating to say database nulls are accepted.

A value-type property receiving a DBNull would still get null passed to SetValue. For a non-nullable value type that probably still fails, so it's worth a look later. The current LprRead columns in play are strings and byte arrays, though.

The tests should pin both things down. In the first, AAA111 is read at 100 and 106 with another read at 103, using a window wide enough to cover both. Consolidating at threshold 2 should then return only the two target reads, not the read in between. In the second, a one-row table has DBNull in PlateState and the image columns. Converting it should give the plate with null state and null thumbnail, and the three helper lookups should all return null.